Mail checks in the content-rules tests can pass for the wrong reason. When a test asserts that a user gets no mail about a discussion, the check returns at once, before the asynchronous mail sending has had any chance to run, so a mail that should not go out is never caught. Expecting zero mails should give sending a fair chance first. Separately, the discussion-creating helper sets a Status value by hand instead of letting a new discussion start as the table makes it. A few helper summaries are also wordier than they need to be.

MailsTo polls the site's mailbox for messages whose text contains "X-RcptTo: {user}@" and the discussion title. It loops up to 150 times, sleeping 200 ms each pass, while the matching count is below the requested count, then returns the matches. With count 0 the condition "fewer than 0" is false on the first check, so the loop never sleeps and the mailbox is read right away. Mails go out asynchronously, so a test expecting no mail for a user reads the mailbox before any mail could exist and passes whatever the site does. The negative cases are vacuous.

Changing the loop condition does not fit the zero case. There is no count to wait for, and waiting the full 150 passes would make every negative check take about 30 seconds. I'll add a fixed one-second sleep, only when count is 0, before the loop. This does not prove that no mail will ever arrive, but it gives sending a fair chance while keeping negative checks cheap. Positive cases are unchanged. They already wait until enough mails appear. I'll put this in a summary on MailsTo so the reader knows 0 means "after a second" and why.

The edge to keep in mind is that a mail slower than a second still slips past a zero check. That is an accepted limit, not something to rely on. Because the matching is on recipient and title, each test should use a unique discussion title. Otherwise a mail from an earlier test could break a zero assertion. The helpers already take a title, so callers should keep titles distinct.

AddDiscussion inserts into Syvivik_Discussions_Discussions with an explicit Status of 'Open'. I'll drop that column from the insert so the row takes whatever the table gives a new discussion, which is probably the state the tests mean anyway. I still need to check the schema to confirm the default gives an open discussion, or that the column is no longer there. Tests that reply to or vote in these discussions would fail if the default state turned out not to accept posts. The posts insert and the SELECT of both ids stay as they are.

While here, I'll tighten a few summaries. The Users one will just list the roles in order (standard, standard, moderator, standard) plus the password and mail pattern. FieldIn will name its example rows more briefly. PostNoRedirect will say it is Browser.Post without following the redirect and returns its Location. The code behind these summaries stays the same. To verify, a test that expects no mail should be run once against a site that does send that mail, to confirm it now fails. The existing positive mail tests should still pass.